Tests share one process, so static fields in the game's code carry over from one test to the next. A test that changes a static counter, cache, list or flag can make later tests pass or fail depending on the order they run in. Every test should start as if the game had just been launched, with static state at its process-start values. This keeps tests independent of one another and their results trustworthy.

The base test constructor already makes each test look like a new install. It points at a fresh temp folder, clears GAME_SERVER_URL, reloads PlayerPrefs and calls Engine.Reset(). None of that touches static fields in the game assembly, so anything a test writes into a static stays there for the next test. Parallelization is disabled, so this is ordering leakage rather than a race. Hand-writing a reset method for every class would be brittle because new statics would be forgotten. So I'll take a snapshot once, reflecting over every type in GameController's assembly.

I skip open generic types because they have no usable statics. I force each class constructor to run with RuntimeHelpers.RunClassConstructor, so the snapshot holds the initialized values and not zeros. I keep only fields I can restore safely: not readonly, not const, and holding null, a string, a value type, an IList or an IDictionary. Arbitrary object references can't be cloned faithfully, so those are left alone. Collections are restored as new empty instances of the same concrete type. That is right for the usual case of a static list or map that starts empty. A collection pre-filled by a static initializer would come back empty, which I should probably check in the game code. Arrays also implement IList, and Activator.CreateInstance on an array type would probably throw. Array-typed statics need a look too.

A test should change a static counter and a static list, then check that the next test sees the original value and an empty list.